The Skyline Converter Monitor needs to follow the shared converter library, whose event-log and database-result values now have clearer names. The monitor must use those names and keep its meanings intact. There is also a real fault. When every attempt to reach SQL Server fails, the monitor does not stop. It goes on to the Status table check as if connected. It should stop and log "Unable to connect to the SQL server instance", the same as for a refused connection. A missing database should still stop it with its own message.

Today the monitor writes event-log entries with ConverterEnums.ErrLogType.Err. In bw_ConnectToSQL it seeds the result with DbOperation.UnknownError and then retries while loops is below 30. bw_ConnectToSQLCompleted stops the service only for NotExist and NoConnection. Its summary comment says this outright: any other result, including UnknownError after all retries fail, carries on to the Status table check. So if the connection is never made, the monitor goes on and probably fails later against a database it cannot reach, with no clear reason in the log.

The shared enums now use Error for log type, and DatabaseNotExists and Error for database results, so the old members no longer fit. I rename the two event-log calls in OnStart to ErrLogType.Error and move the switch to DatabaseNotExists and Error. I also seed the result with DbOperation.Error rather than keeping a separate "unknown" value. Then, if the retry loop probably leaves the result unchanged after every attempt fails, it falls into the Error case, which logs the instance name and stops the service. I could instead add an UnknownError case to the switch, but that would keep a third value that means the same thing as "could not connect". The comment on bw_ConnectToSQLCompleted has to say that only DatabaseNotExists and Error stop the service.

Edge cases: a missing database must still get its own "The database does not exist" message, not the connection message. Results other than the two stopping ones must still reach the Status check. Any other code that reads these enum members needs a look. A test should run the monitor as a real process against an unreachable or missing database and check that it stops and that its log gives the matching reason.